The controller-selection screen code is cluttered with explicit `(float)` casts that do nothing. They sit on the centering of the touch and pad buttons and on the input-debounce timing check. Other GUI scripts have the same noise. It makes the arithmetic harder to read and hides which conversions actually matter. I'd like these redundant casts gone so the expressions read naturally. Button placement and the timing of controller switching must stay exactly as they are, so players see no difference on any screen size.

Today, in the team-assignment branches of `SelectController`, the code deselects a touch or pad controller and re-centres the matching button. It does this by setting `rect.x` to `(float)Screen.width * 0.5f` minus half the button's width. The axis-driven block is gated by `(float)this.last_change + this.changetimeout < Time.realtimeSinceStartup`, which rate-limits how fast a stick push can move a pad between teams. Nothing here is broken. The casts are simply noise, and the same pattern appears in the shared GUI base class and the penalty screen, which are being tidied at the same time.

The centering casts are clearly redundant. `Screen.width` is an int, and multiplying it by the float literal `0.5f` already promotes it to float under C#'s numeric rules. The result, and so the button position, is bit-for-bit the same without the cast. I'll drop it in all six places where a button is re-centred: the touch button in both team branches, and `button_pad1` and `button_pad2` for each direction.

The debounce condition needs a little more care before I strip its cast. `last_change` is assigned `Time.realtimeSinceStartup`, which is a float, so it is probably declared as a float. In that case the cast is a no-op. If it were declared as a double, however, removing the cast would move the addition and comparison into double precision. That is a tiny semantic shift I don't want to slip in under a cosmetic cleanup. So I'll confirm the declarations of `last_change` and `changetimeout` first. I expect both to be float, which makes the simplified expression identical.

I'm deliberately not restructuring anything else. The repeated "clear the team slot and re-centre the button" blocks could be folded into a helper, and the `Equals(string.Empty)` checks could be rewritten. Both would widen the change and mix a refactor into what should be a purely mechanical edit. Keeping it to cast removal keeps review trivial: every edited line should compile to the same thing. The companion edits in the GUI base class and the penalty screen follow the same rule. There are a couple of spots where integer operands now meet floats by evaluation order, and those deserve a second look to confirm no expression falls back to integer division.

For testing, there is no new behaviour to assert. A check should pin down that, for a few representative screen widths, deselecting touch, pad1 or pad2 places the button at exactly half the screen width minus half its own width, as before. It should also confirm that a second stick push within `changetimeout` of the last change is still ignored, while one after that window still moves the controller. Running the selection screen on an odd screen width is a useful sanity check that centering hasn't drifted by a pixel.